Deep-cloning a column location keeps only the column and the sheet information. The book name and the category are dropped, so a cloned location can point to a different book or sort into the wrong category. Clones should keep both values, and the same holds for row locations.

Right now ColumnLocation.DeepClone builds a new ColumnLocationInfo from CellAddress.Column and SheetLocation.SheetInfo and nothing else. Any book name or category on the original is silently lost. RowLocation.DeepClone has the same gap, and its own comment admits it. The info object on the location probably carries these values when it is a CellLocationInfo, so I can read BookLocationInfo.BookName and Category from it. I could copy the whole info object instead, but I keep rebuilding from current values so the clone does not share state with the original.

LocationInfo may not be a CellLocationInfo, and BookLocationInfo may be null. I use null-conditional access so the book name becomes null in those cases. When the category is missing, I fall back to LocationInfo.DefaultLocationCategory. The constructors of ColumnLocationInfo and RowLocationInfo need to accept a book name and a category, and that still needs a check. Tests should confirm that a clone keeps the book name and category and is a separate instance. They should also cover cloning without book info, where the book name is null and the category is the default.